The Word create/update dialogs cannot do what the Pattern dialogs already do. The shared word/pattern logic already handles words, but nothing exposes it for them. Words need the same support as patterns: checking the Id, unique key string and meaning as the user types; searching existing words by meaning; building the dialog; creating, updating and cloning. Words also need to pick a Word Type from the current language, with an error shown while none is chosen. A newly created word must be linked to the Language Words its meaning is made of, just as an update already does.

Today this class only has Pattern-facing entry points. Each one forwards to a shared Word_Pattern routine with the first flag set to false: Pattern__Id__TextChanged, Pattern__UniqueKeyString__TextChanged, Pattern__Meaning__TextChanged, Create__Pattern, Update__Pattern, Ctor__CreateUpdate__Pattern and Clone__Pattern, plus the Pattern meaning search. The shared routines already take a boolean for the word case and a word type argument, which patterns pass as null. So most of the word support is a set of thin twins that pass true and cast the generic DataRows back to WordRow, Word_LanguageRow and WordOrPatternRow. I am keeping that one-wrapper-per-entity shape rather than having the dialogs call the shared methods directly. That keeps the dialogs typed and consistent with how the Pattern dialogs use this class.

The meaning search twin calls textBox__Search__Meaning__TextChanged with true and the same trailing false the Pattern one uses. When the search returns null, both out rows are null. For the unique key string, the shared handler already validates every character against the Letter table, so the word wrapper adds nothing beyond the flag.

Word Type is the genuinely new part, since patterns have none. The combo box holds the current language's word type items, whose text is the WordType_Language Name. On selection change I read the text from the ComboBox_WEM and look it up among Current__Language.GetWordType_LanguageRows() by Name. If nothing matches, or nothing is selected, I set the selection to null and set the error "The '" + SubscriberName_Word + " Type' is not selected." with the header "Missing '" + SubscriberName_Word + " Type'". Otherwise I clear the error. There is an ordering trap here. Ctor__CreateUpdate__Word already selects the Word Type of an updated word and sets the selection itself, but the dialog only receives its wrapper once that constructor returns. The handler must therefore return early when the wrapper is still null, rather than throwing or wiping the selection the constructor just set.

Create__Word cannot be a bare twin. Update__Word_Pattern already finds or creates Language Words for a changed meaning and hands back the first one, but creation does not. After Create__Word_Pattern, I run a MeaningParser on the meaning. On a parse failure I show its ErrorMessage in a "While parsing Meaning" message box and return. The word stays created with no Language Word linked, mirroring what update does, and the out LanguageWord is null. On success, for each language word string I find or add the LanguageWord for Current__Language.Code, remember the first one, and find or add the Word_LanguageWord. Finding before adding matters when a meaning repeats the same string, so no duplicate rows are created. Update__Word passes the word type and surfaces the LanguageWord the shared routine returns, where the Pattern version discards it.

Clone__Word passes the combo box through, and its text box for a computed key string may be null, since the dialog fills that itself. The Word dialogs also need wiring to all these entry points, and ComboBox_WEM has to exist for the Word Type field. I still need to check that the dialogs construct everything in the order the null guard assumes.

Tests should pin down several things. A multi-word meaning creates one Word_LanguageWord per distinct string and returns the first LanguageWord. A repeated string or an existing LanguageWord is reused. An unparseable meaning leaves the word created with a null LanguageWord. Selecting a Word Type clears the error, and clearing the selection restores it. A selection change before the wrapper exists leaves the preset selection untouched.